The UI test classes each carry their own private helper for pumping the message loop until a condition holds. They go by different names and behave differently. Some time out after 20 seconds with an assertion, the media tests wait 30 seconds and throw a TimeoutException, and one variant never sleeps between polls. Similar control-lookup helpers are also copied from class to class. I want a single shared way for every test class to wait on the UI, so that timeouts and failure reporting are consistent and a fix to the waiting logic only has to be made once.

Right now the media test class has a private static Until(Func<bool>) helper. It starts a Stopwatch, calls Application.DoEvents, sleeps 10 ms, and throws TimeoutException once 30000 ms have passed. The file-backup tests use WaitFor, which loops on DoEvents without sleeping until DateTime.Now passes a 20-second deadline, then asserts the condition. Two other classes each define an identical Pump(until) that sleeps 10 ms and fails with Assert.True(..., "timed out") after 20 seconds. Those same two classes also duplicate Wait<T>(HostForm1), Find<T>(Control, string) and Descendants. The copies have drifted: one Find also matches names that start with name + "_", and one Wait<T> checks that pnlMain has controls before it indexes into them. Every class is solving the same problem in a slightly different way.

My plan is to collect these into one shared static class in DataSafe.Tests and bring it in with a using static directive, so call sites keep the short form Pump(...). I am standardising on Pump because two classes already use that exact shape. Renaming Until and WaitFor call sites to Pump is mechanical. I prefer a static import over a common base class. The test classes already differ in how they hold Page and forms, so a base class would force them into one hierarchy for nothing.

The edge cases are in the behaviour that differs. The media burn tests currently get 30 seconds, and the shared Pump's timeout still needs a look to confirm it is long enough for the multi-disc burn and factory-image runs. Failures also change form: in the media tests a TimeoutException becomes an assertion failure, and WaitFor's final assert goes away, which is acceptable. For the shared Find I need to keep the "_" suffix match that one class relies on, probably as the general rule. For Wait<T> I should keep the guard that pnlMain has controls, so neither caller can hit an index error.

The media class keeps its own Control<T>, which uses Page.Controls.Find, and its Next/UntilFinished wrappers now simply delegate to Pump. Other test classes that call these helpers will need the same import. Whatever stays unused, such as the Stopwatch or threading usings, can go later. The existing tests are the check here. Each class should still pass unchanged, and a deliberately unmet condition should fail with the shared timeout message and not hang.